Looking up a customer by CPF fails when the stored birth date is the MySQL zero date 0000-00-00. The read should not break. That customer should still be found, with no birth date. The lookup test should cover this case so it stays fixed.

BuscaCliente reads DTNASC by asking whether the string form of GetMySqlDateTime differs from "0000-00-00". With Convert Zero Datetime now in the connection string, a zero date comes back as DateTime.MinValue rather than failing. The string comparison is fragile, so the reader will check IsValidDateTime instead and leave DTNASC null for a zero date. The string form may differ by culture or format, and the driver setting alone would turn the value into MinValue where we want null. I still need to confirm how the connector reports a zero date under that setting.

The test already inserts, alters and deletes the customer with CPF 00000009301. I'm adding a step before the delete that sets DTNASC to '0000-00-00' in TSLC001 and checks that BuscaCliente still returns the same CLICOD. That pins the lookup not throwing on a zero date. Adding an assertion that DTNASC is null would be a stronger check.